The French-language connection test stops after checking the town window. It never looks at the role information window, the proclamation board it opens, or the confirmation shown when switching account. Because of this, a French player could see English or untranslated text in those screens and nothing would catch it. The test should also check that these screens read French.

Today the test switches the language to French. It checks that the town window shows "Ville" and that MyTeamInfo.Instance.language is French. Then it calls CloseSettings and ends. The settings area holds other screens that a French player reaches easily, and none of them are checked. Those are RoleInformationWindow, the GameProclamationWindow it opens, and the ComfirmWindow raised by the switch-account button. I want the test to reopen the settings and go through each of them inside the existing try block, so the finally still cleans up.

For the role window I assert the title "Infos", the guild label "Aucune guilde", and the "Serveur : " prefix. I check only the prefix because the server name itself varies. The board and the notice open asynchronously, so I wait with Game.Until before calling show on them. Then I assert the board title "Bienvenue sur le serveur" and the notice text "Quitter ce compte et revenir à la connexion ?". On the notice I must click OnClickCancel, not confirm, or the test would really log out. I close the board, cancel the notice, and call CloseSettings again so the game is left in the state the rest of the test expects.